The in-game scene that BuildIngame sets up has a camera frozen at one position and angle. Players cannot pan, zoom or tilt, and the water and minimap get no response from the view. The in-game view should be movable by the player, the way the real client's camera is, so the host scene behaves like the running game.

Right now BuildIngame places "Main Camera" directly at (10, 20, -5), pitched 60 degrees, and never touches it again. The water object is only created later, after the Game object exists, and it is only a MeshRenderer with the placeholder "Water" material. A camera controller needs a pivot to orbit around and a handle on the water node. So I'm creating the water first and giving it its Water component. I'm also adding a "Camera Root" at (10, 0, 5) and parenting the camera under it, which replaces hard-coding a world pose. ManualCamMovement gets the root, the water node, and linear curves: pitch from 30 to 80, distance from 8 to 40, minimap alpha from 0 to 1. The camera's own pose then probably comes from those curves and not from fixed transforms.

Moving the water creation earlier changes no later use. The terrain still takes water.transform as waterLayer and still parents it, so only the ordering moves. The controller's field names and its expectations around the curve domain (0 to 1) still need a look. A test should check that the camera sits under the root, that the controller's references are set, and that the water keeps its terrain parent.